The name-input validation and the random-name loader in NameInputCore are hard to read, and some names in them mislead. The array named for invalid path characters actually holds the invalid file-name characters, and the other array is the reverse. Loop variables are called current, current2 and current3, and the CSV columns array is misspelled "colums". Anyone checking which characters are stripped from a player's name is easily misled. I want these names to say what they hold, with no change at all to which names are accepted or which names are loaded.

Right now the validation builds two arrays from Path.GetInvalidFileNameChars and Path.GetInvalidPathChars, but the names are crossed: pathChars holds the file-name set and fileChars holds the path set. The code first strips every string in ngStr from afterNameText. It then replaces each char from both arrays with sChar, which is '\0', and compares the result with nameText. The loop variables current, current2 and current3 give no hint of what they iterate. Further down, the CSV loader splits each row into "colums" and passes columns 0 and 1 to Utility.LIST_ITEM for familyNameList and nameList.

I am only renaming. The arrays become fileNameChars and pathChars so that each matches its source call. The loops use ng, fileNameChar and pathChar, and the row loop uses row and columns. I could merge the two char arrays or fold everything into one pass, and the shape of the code tempts me to. But that is a behaviour-level edit, and I want to keep it separate. Loop order does not matter, since both char loops write the same '\0'. Still, I leave the order, the replacement character and the strip-then-compare check exactly as they are. The loader still adds an entry to both lists for every line, including a trailing empty one, as its comment says. The same kind of cleanup is going into other scripts, such as the rootTop candidate filter and the ScriptUnit scale variables, so this file fits that pass.

Because every new name is local, nothing outside these methods needs updating, and the compiler will catch any use I miss except of pathChars, which now names the other array. A test should pin down unchanged behaviour. A name with ngStr entries, or with characters from either invalid set, should still fail the equality check. A clean name should still pass. After loading, familyNameList and nameList should have the same counts and contents as before, with the trailing-line entry included.